The Reset button on the settings page asks the user to confirm a reset, but choosing Yes does nothing, so it is no different from No. Choosing Yes should turn both the web-recognition and high-priority receive settings back off. Their labels and images should update to match.

Today bnReset_Click shows strResetConfirm with Yes/No buttons and throws the result away. Neither button changes state, so the reset is dead. I want to check for MessageBoxResult.Yes and then turn both options off. Off is probably the state SystemInfo starts them in, which I still need to confirm. I could set systemInfo.IsEnableWebRecognized and IsEnableRxHighPriority straight to false. But then the switch labels and images would fall out of step, and I'd be repeating whatever else the click handlers do.

So I call bnWebRecognized_Click and bnRxHighPriority_Click, passing the same sender and e. Those handlers toggle, so each call has to be guarded by the current flag being true. Otherwise an option that is already off would be switched on. The edge cases are one flag on, both on, neither on, and the No answer. I should check that the handlers don't depend on sender being their own button. A test should check that after Yes both flags are false whatever state they started in, and that No leaves them as they were.